Ride limit break fails when a level's cost list includes a money-only entry, one whose itemId is 0. That entry is looked up in the bag like a material and no item is found. Money-only costs should go through without a bag lookup, so players can complete those limit breaks.

Right now the loop that fills materialUniqueIds sends every entry of currentRideLimitBreakLevelData.itemCosts through context.userData.inventory.bag.GetItemDataByMstId and then reads uniqueId from the result. The comment already says a null return would throw, and that a cost with itemId 0 (money only) also goes through this lookup. So a money-only cost has no bag item to match, and the result is probably null, which throws. The fix is to skip the lookup when cost.itemId is 0. The slot keeps its default of 0, which the comment should then state.

I prefer skipping over a null-check after the lookup. A null-check would also hide real missing materials, and the comment says the trade popup must guard against those. Index alignment with itemCosts stays as it is. The code that reads materialUniqueIds probably needs a check that it accepts 0 for money entries. A test should cover a level that mixes a money-only cost with material costs and confirm that the money slot stays 0 and the material slots hold their unique ids.